The mock Harmony platform cannot play out a change of a multi-code device's IR code set from its settings. Language detection for a multi-code device returns the same placeholder commands and a fixed language whatever the remote has learned. When the web then saves the new language for a device, the account's device keeps its old one. A test of that flow therefore cannot drive the detection, and cannot check the result against the mock. The mock should answer detection from the commands actually learned, and the account should then hold the language chosen.

Today DetectLanguageForMultiCodeDeviceAsync ignores both the public device id and the learned commands. It builds the same placeholder commands as DetectLanguageAsync and reports a fixed language version id of 3, marked as persisted. The account update handler applies device updates and renames, but it has no branch for UpdateLanguageOperation. A language set on a device from its settings is therefore dropped. Because of this, a UI test that signs in as the code-set user, opens the multi-code TV's settings and teaches the remote can neither steer which command is asked next nor read the new language back from the signed-in account.

The data model now gets a table of multi-code catalogue models, IrLanguages. Each entry maps a language id to the one command only that language has, listed in the order detection should ask them. IrLanguageOf picks the language of the first learned command that matches, or 0 if none does. I put the new behaviour in front of the existing body and return early, and only for public ids found in that table. Every other device keeps the placeholder answer, so current callers see no difference. If the commands marked Learned identify a language, I report LanguageFound with that id. If not, I ask for the first language command not yet in the list at all. That way a skipped command counts as answered and is not asked again. When nothing is left, the status is TooManyCodes. The platform's DetectLanguageStatus does not carry the web's meanings, so I convert the web enum's values by their number. That assumption still needs a check against both enums.

Some edge cases. learnedCommands may be null, so I treat null as empty. The language id 0 means "none found", so no real language may use 0. In the update branch the operation's DeviceId must be set, and the account device's Id may be null. I skip such devices and compare ids as longs. Then I give the matching device a new GlobalLanguageVersionId that carries the operation's value. Whether the web really sends UpdateLanguageOperation with a DeviceId for this flow should be confirmed in the save path.

The test should start with the TV on its first code set. It should skip PowerToggle, have the remote learn a signal while PowerOn is asked, and confirm the choice. It should then assert that the signed-in account's TV now holds the second language.